Snackbars always stay on screen for the default duration, and the customer service snackbar gives callers no way to shorten it. Some flows need a snackbar that dismisses itself after ten seconds. Callers should be able to set the display time of a snackbar, falling back to today's default when they don't.

Today DisplaySnackbarAsync on the dialog service interface takes a formatted message, a SnackbarType, an optional action button image and an action. The implementation always passes GetDefaultSnackBarDuration() to the Snackbar. DisplayCustomerServiceSnackBarAsync builds the care-center message with hyperlinks and forwards to DisplaySnackbarAsync as an Alert, so it inherits that fixed duration. Nothing lets a caller change it.

I'll add an optional nullable TimeSpan duration as the last parameter of DisplaySnackbarAsync and use duration ?? GetDefaultSnackBarDuration(), so existing callers behave as before. For the customer service snackbar I'll add a simple bool, dismissAfter10Seconds, defaulting to false, which maps to TimeSpan.FromSeconds(10). That fits the one case callers need better than exposing a raw TimeSpan there. Both parameters go last with defaults, so existing positional calls still compile. I'm also renaming snackbarType to type on the interface, which could break named-argument callers, so those need a check. Test doubles or mocks of the dialog service probably need the new signatures too. A test should check that a null duration keeps the default, and that the flag gives exactly ten seconds.